Tapping a poison attack or poison strike when the enemy is low on health can break the tap. If the poison's first tick kills the enemy, the rest of the attack fails. The tap should still finish normally: hit effect, damage, animation, sound, and the super-ability point.

In PoisonAttackAction the handler checks that gameController.Enemy is not null and then adds a PoisonDebuff through the BuffManager. After that it keeps reading gameController.Enemy for the weapon effect position, the floating text spawn point and MakeDamage. Adding the debuff probably applies a tick right away. If that tick kills the enemy, the controller probably clears or replaces its current enemy. The later reads then dereference null or hit the wrong target, and the rest of the tap never runs. PoisonStrikeAction has the same shape, so it needs the same fix.

I'll keep the current enemy in a local before the debuff goes on and use that local for the effect, the text and the damage. Re-checking gameController.Enemy after the buff would skip the hit entirely, and the tap should complete even on a corpse. I still need to check that MakeDamage on an already dead enemy does no harm.

A test should cover both actions. It should leave the enemy with no more than one tick's worth of health, tap, and then assert that the enemy is dead, one super-ability point was gained, the action deactivates shortly after, and no exceptions occurred. Moving to the next enemy in that test may meet a null enemy, so KillEnemy should tolerate one.